Users have no way to see which of the passwords they can access have already expired or will expire soon. They must open each list and check expiry dates by hand. They want one list of those passwords, nearest expiry first, so they can rotate them in time.

Near this spot the module already builds password queries on PW_Grid. PW_Search, for example, wraps it to find passwords across the lists the user may see. Nothing asks about expiry, though. I want a query function that takes a cut-off day and returns the visible passwords whose ExpiryDate falls on or before that day. Already-expired ones should be included, so the query needs no lower bound. I'll reuse PW_Grid(False, True) and not write a fresh SELECT, so that the access filtering and columns match the other grids. PW_Grid probably takes SignedInUserID() as its parameter, but I still need to check that it ends in a WHERE clause I can extend with AND.

ExpiryDate may carry a time of day. A plain "<= date" comparison would then drop passwords that expire later on that day. So I'll take ExpiresBy.Date, add one day, and compare with a strict "<" to keep the whole day. Rows with a null ExpiryDate drop out of that comparison on their own. I'll order by ExpiryDate, then Title, to make ties stable. A test should confirm that a password expiring late on the cut-off day is included, one expiring the next day is excluded, past-due rows come first, and rows without an expiry or from lists the user cannot see are absent. Whatever page or reminder uses this still needs to be wired up.